The live consultation call carries text messages but no video. Neither side's camera picture reaches the other, so the views stay empty and the tests have had to place fake textures by hand. While a call is connected, each side should send its camera frames and show the other side's frames. The phone sends whichever camera it has selected, and a front/back switch during the call should reach the clinic within a few frames. The clinic sends its default webcam. A clinic screenshot of the incoming phone picture should use the real frame and come out upright.

Today CallApp joins the Byn.Awrtc call, relays call events to callManager and dispatches "kind|content" messages, and nothing else. It handles no frame events and sends no camera data. In the live consultation test, the Remote RawImage that the ScreenshotTaker reads only has a texture because the test puts a 4x2 Texture2D there before taking the shot. The test fixture also adds a CameraGalraVo on both sides, even though only the phone is meant to have one. So the picture the clinic examines and photographs has never been a real remote frame.

I want CallApp to own the video for its side. It gets three serialized references: the local camera, a local view and a remote view. On the first Join it picks the camera. If a CameraGalraVo is wired, which is the phone case, it uses that component's texture, so NextCamera changes what is sent. Otherwise it starts a plain 640x480 WebCamTexture at 30 fps. The texture goes into the local view. I start the camera only once, not on every Join, because Join first calls Leave and may be called again; restarting the camera there would be wasteful. OnDestroy stops the camera. Leave clears a connected flag, and CallAccepted sets it. Frames are sent from LateUpdate, so the camera has already updated in that frame. A FrameUpdate event writes into a Texture2D on the remote view. That texture is rebuilt only when the incoming width or height changes, so a camera switch with a different resolution still works without allocating every frame.

I considered having CallStateHandler push frames, since it already holds galraVoCam. I chose not to: the call object lives in CallApp, and sending should be tied to the call's own connection state. CallStateHandler keeps its galraVoCam for the flip and orientation logic. The fixtures must now pass the same camera instance to both components, and null on the clinic side.

The shot is the part that still needs a look. The incoming phone frame is 640x480 and the saved picture should be 480x640 with the same content. I need to check whether ScreenshotTaker already turns the image upright using the mobile state, or whether that still has to be added. Other scenes or prefabs that use CallApp need the new references assigned, or Join will fail when it sets the local view.

For tests, the live test should stop faking textures. It should assert that the clinic's remote RawImage holds a 640x480 frame whose most common blue value is 200, which is probably the fake front camera in the test player. It should then check that the resulting picture is 480x640 with the same tint, and keep the existing checks on the phone-side picture and the saved file. A small Tint helper on AppTest, returning a frame's most common blue byte, keeps those assertions short. The owner consultation test should read the front camera's device name from the self view's texture. It should check the clinic's view of the phone has tint 200, call NextCamera during the call, and after a couple of frames see tint 60. That proves the switch reaches the other side, not just the flip scale.